The serializers in the Proto namespace each borrow a scratch MemoryStream from ProtocolParser.Stack, but the local holding it is named differently in nearly every method: ms3, ms4, stream1, msField0, ms1, memoryStream1. Because of this, reviewing or searching the pop/push pairing across the generated message classes is slow and error-prone, and diffs between similar serializers are noisy. I want the borrowed buffer to have one consistent name in every Serialize method, including nested types like StaticActivityReward.Function. Behaviour and wire output must not change at all.

Each Serialize method here pops a MemoryStream from ProtocolParser.Stack at the start and pushes it back at the end. In ActivityRewardNotify it is called ms3. It is truncated with SetLength(0), filled by ActivityReward.Serialize, measured, length-prefixed with WriteUInt32, and copied out via GetBuffer limited to the measured length. StaticActivityReward uses ms4 the same way for each Function element, reusing one buffer across the loop. StaticActivityReward.Function also calls it ms4, even though it has no nested message and just pops and pushes it back unused.

The problem is not a bug, only inconsistency. The numeric suffixes carry no meaning, and sibling files use stream1, msField0, ms1 and memoryStream1 for the same role. When I check that every Pop has a matching Push, and that the same variable is truncated, written into, measured and copied, a shared name makes that check a simple search. It also makes the parallel serializers line up when compared. I'm choosing msField because it describes the role, a buffer for a field's nested bytes, and because it is closest to the existing msField0.

I considered a larger cleanup: a helper that wraps the pop/truncate/serialize/write/push sequence, or a try/finally so an exception doesn't keep the buffer out of the pool, as the comments note. Either would change control flow and go beyond a rename. The unused pop in Function could also be dropped, but that alters pool traffic. I'm keeping this purely a rename so it is trivially reviewable and the output stays byte-identical. The per-field size locals (length2, length5, num, sz, sizeVariable0) stay as they are. Each method has only one scratch buffer, so a single name never collides within a scope. The nested Function class has its own method scope, so reusing msField there is fine.

The rename has to be complete within each method: the Pop assignment, the SetLength call, the Serialize call argument, the Length read, GetBuffer and the final Push. If one reference is missed, the build fails, which is a useful check. The same rename has to go through the other Proto serializer files too (ActivityInfo, ActivityGetInfosRes, ActivityRewardFinishReq, ActivityInfoNotify, Rewards, ActivityDropStaticNotify, CharmRankShopInfoRes and its Shop). Other files not yet touched still need a look. I won't touch the explanatory comments, since they stay accurate with the new name.

Tests should pin down that serialized bytes are unchanged. Round-trip ActivityRewardNotify with and without Reward set, StaticActivityReward with several Function elements (to exercise buffer reuse and truncation) and with null strings, and compare against bytes captured before the rename. A check that the pool size is the same before and after serialization would confirm the Pop/Push pairing still holds.